The test that checks lines and menu pairs reach the watch relaunches the game in Chinese after its final checks. Nothing looks at that last relaunch. It should relaunch only before the second round of checks. The menu code should get each option's text one way, with a fallback when no translation exists.

Today the loop in LinesAndMenuPairsReachTheWatch runs its assertions and then, at the end of every pass, sets "_Language" to "zh" and calls Host.Launch and Host.PlayUntilIdle. On the first pass this sets up the Chinese check as intended. On the second pass it relaunches after the last assertion, so the work is wasted and the test reads as if the restart belongs to both passes. I will move the restart to the top of the loop, guarded by pass == 1. I could unroll the loop into two blocks, but that would copy every assertion. The guard keeps one set of checks: the message count of 20, the line at index 18, the menu pair "Who are you?" / "Are you hurt?" with choice true, the START block, and waitingOnChoice.

In FlowchartController, the menu branch builds the same expression twice. It calls GetTextFromString on the localized string and falls back to GetStandardText when that is null. One version feeds menuInTheWings and the other feeds the second slot of the WatchUpdate. I will compute it once as optionText and use it in both branches, so the fallback cannot drift apart between them. This fallback is why, under "zh", the test still expects the English menu text.